Sharing a pet card, whether from the new-pet popup or from the pet detail panel, pays 10 gems every time. Players can share the same pet over and over and farm gems. The share bonus is meant to pay only on a pet's first share. Later shares of that pet should still record the share and track the event, but pay nothing.

Right now the card/popup branch of the share handler sets isShared to true on the popup's openedArea.cheeze, on the detail panel's selectedItem.cheeze, or on both, depending on which is active. It then calls SeedManager.instance.RewardGem(10) with no condition. The flag is written but never read here, so the reward repeats on every share. My fix is to read each pet's isShared before overwriting it and OR the negations into a local isFirstShare. The gem reward then runs only when at least one of the active pets had not been shared before. The Tapjoy "book" event should still fire on every share. If both panels are open, there is one reward at most, never two. I could check the flag after setting it, but by then it is already true, so the read has to come first. Whether isShared persists across a relaunch is not decided here; it probably depends on the save code, which I still need to look at.

A test should reach the first pet's popup and share twice on different platforms. It should check that gems go up by 10 only once, that a picture is still saved for each platform, and that after a relaunch a share of the same pet still pays nothing.